The feeds-and-speeds dialog picks the wrong row once the user sorts the grid. A click or double-click stores the row's on-screen position, not the record behind it, so a sorted grid applies values from a different row. A click on a column header (row -1) also overwrites the stored choice. When the CAM utility cannot be created, the dialog is still built half-initialised after the error message. When the operation's tool cannot be found, the grid is still filled. The dialog should apply exactly the row the user picked and should not be built in a broken state.

Right now both grid handlers copy e.RowIndex straight into _SelectedFeedSpeedIndex, and ApplySelectedFeedsAndSpeeds uses that index. Once the user sorts a column, row positions no longer line up with the underlying table, so the index points at the wrong record. A header click gives -1 and gets stored the same way. The double-click with -1 would even apply and close. The table carries a Key column, so I read that cell's value from the clicked row. The selection then follows the record rather than its place. That beats remapping through the bound DataRowView, because Key is what the index already means. A header click keeps the current choice on single click and does nothing on double-click.

In the constructor, failing to create the CAM utility shows the message and then returns. The form comes back with its configuration and database steps skipped, and later handlers would run against nulls. I keep the message box but rethrow, so construction fails, the same as the tool dialog which also rethrows now. Callers that build this form need a look to be sure they expect an exception here. In the grid setup I now check the return of GetDataFromPartAndTool and treat 0 as success. I only call GetToolTechnoTable when the tool was found, so a missing tool leaves an empty grid. The table is still bound afterwards, and the comment says that with no rows the index keeps its earlier value.

Tests should sort the grid by spindle_speed and double-click row 0. The applied values must be that row's (spindle_speed 2500, feedrate 400, cutting_speed 80), not whatever was at position 0 before sorting. A header click with row -1 in the techno dialog test must leave the earlier selection untouched when the dialog is confirmed.